MainForm's partial classes are full of names that carry version or sequence suffixes such as SetupSplit063, SetupWindows063, SetupWindows064 and SetupOnlyCalls073, and fields like _decPosA12 or _miStart95. These suffixes say nothing about what the code does. One culture field is called De but holds en-US formatting, which invites mistakes in number display. I want these members renamed to descriptive names that say what each one does. Behaviour must not change at all, including the en-US formatting of kHz values in status text and tooltips. Readers should be able to find the split, screen-fit and bounds-memory setup by name.

The setup methods in this part of MainForm are named after the release that added them, not after their job. SetupSplit063 wires the split checkbox and the spectrum view's TX wheel/drag events. SetupWindows063 keeps the window on screen by setting WindowPlaces.Settings and subscribing to SystemEvents.DisplaySettingsChanged. SetupWindows064 remembers the window position on move. SetupOnlyCalls073 arms the "Calls only" menu entry and its exit on resize. The two "Windows" names differ only by a number, which is the worst part: nothing tells you one is screen fitting and the other is bounds memory. I'll rename them SetupSplit, SetupScreenFit, SetupBoundsMemory and SetupOnlyCalls, taking the names from their doc comments and bodies.

The culture field is the other trap. Its name De suggests German formatting, but it is en-US, and the split status message formats DxUpKHz through it with "0.0#". The culture is defined in DxDialog, where it is being renamed EnUs. The MainForm side has its own definition, probably elsewhere in MainForm, and it needs the same rename. Every use, here and in the split-tooltip and span-preset code, has to switch to the new name in one pass. Otherwise the build breaks. Only the identifier changes, so the output strings stay exactly as they are.

A single rename across the partial files is better than adding aliases. Aliases would leave the noise in place. The callers of the four setup methods, probably in the constructor or Load handler, must be updated too. The test hooks TestSplitAsk and TestStationClicked lose their suffixes, so the test project's references need updating as well. The compiler is the main check. Beyond that, an existing or new test should confirm that the split status text still shows the offset with a dot decimal separator.